Limited-time offers can grant a hero that comes with parameters such as a level. Offer screens need a readable description of that hero, such as "Level 5 Bard", or just the class name when no level is given. Today there is no shared way to produce this label, so players cannot see what level the offered hero is.

The limited-time offer work (a new LtoManager, an offerId on BeginPurchase, a CurrencySymbol on the purchase component) needs to show which hero an offer grants. Util already holds hero helpers such as HeroSort. JB.GetEntityFriendlyName gives me the class name from an entity template id. The offer data probably carries the hero's parameters as a Dictionary<string, object>. I want one helper that turns the template id and those parameters into a display string, so each offer view does not build its own label.

I'll use a localized key, hero_level_label, filled through JB.LocWithParams with "level" and "class". That keeps the word order translatable instead of joining strings in code. The parameter dictionary can be null or have no "Level" entry, and then I fall back to the plain friendly name. The level value is an object, so I call ToString on it. That handles both "5" and 5. A test should cover three cases: a null dictionary, a dictionary without "Level", and one with a level, which should give the localized label. The localization table needs the new key, and that still needs a look.